The number-prefix lookup query breaks when the field name is a reserved word, contains spaces or other special characters, or when the field or table name contains a closing bracket. It should return the latest matching number for any valid column and table name.

Right now the lookup puts strfield into the select list, the LIKE filter and the ORDER BY as bare text. It wraps tablename in square brackets but does not escape what is inside them. A column named like a keyword, or one with a space, gives invalid SQL. A ']' inside the table name closes the bracket too early. Only the value side goes through EscapeSql, and that helper handles string literals, not identifiers. I will build the bracket-quoted field name once, doubling any ']', and use it in all three places. I will give the table name the same doubling.

The first argument to EDA.GetStrSQL stays as the raw strfield. It is probably the column key used to read the value back from the result, and the SQL Server result column name has no brackets. One edge case needs checking: whether any caller already passes a bracketed name, because that would now be quoted twice. A test should cover a keyword or spaced field name and a table name containing ']', and confirm the highest matching non-deleted value is still returned.